The shop test hard-codes values: it expects exactly 90 pistol bullets after buying ammo and a blood label of "x4". These only hold for one particular save and bullet table, so the test breaks when the starting state or the data changes. The test should check the actual rule: ammo rises by the purchase amount and the HUD label matches the vial count. It should also check that opening a wooden box counts toward today's daily mission.

Right now the test buys shop item 2 and then asserts that GameDataSave.PistolBullet equals 90. That hides two assumptions: what the player held before the purchase, and what one purchase gives. Other tests in the suite, such as the achievement test that sets PistolBullet to 120, adjust the same save data, so the starting ammo probably isn't something the test can count on. I'll record the count just before clicking Shop_Item_2 and then expect it plus BulletLoader.GetBulletOriData(BulletType.Pistol).buy_num. That way the expected value comes from the bullet table and not from a number written into the test. The gold check of 2000 - 50 - 100 stays the same.

The blood label has the same issue. Since MinBloodCurNum is already checked to be 4 a few lines earlier, I'll build the expected text as "x" plus GameDataSave.MinBloodCurNum. This ties the label to the data it displays. While I'm in the box step, I'll also check that DailyMissionLoader's OpenWoodenNum is 1 after one wooden box. That covers the daily-mission counter along with BoxLoader's open count, which the new daily-mission tests depend on.